Save All misbehaves in two ways. If one open note came from a file whose folder has since been deleted, saving that note fails, and the user is not clearly told, and the other open notes may not get saved. When Save All stores new notes in the database, it keeps only the plain text, so formatting such as coloured text is lost. Save All should report a "Save Note Failed" message for the note that cannot be written, leave that note marked as changed, and still save every other note with its formatting. Separately, Add Note to Favorites with no note open should do nothing and ask nothing.

The Save All path in the form sets a note's Body from the editor's plain Text, not its Rtf, as the comment there says, so a database note saved this way loses colour and other formatting. A note backed by a file whose folder has gone away cannot be written. I need to check what happens to that error now; probably it escapes and stops the loop, or nothing tells the user. addNoteToFavoritesToolStripMenuItem_Click opens InputBox.Get without checking tcNotesPane.TabCount, so with every tab closed it prompts for a name when there is no note to add.

In the save loop I will catch the failure for each note and show a message box captioned "Save Note Failed". That note keeps HasChanges so the user can try again later, and the loop goes on to the next note. I prefer this to checking whether the folder exists first, because the write itself is the true test and other IO errors get handled the same way. For database notes, Body takes the editor's Rtf, which fits how the notes are loaded back into a RichTextBox. For favorites, a TabCount > 0 guard before the prompt is enough. This matches the guard the wordWrap handler gets.

The test opens kept.txt and gone/gone.txt, deletes the gone folder, adds two new notes, colours part of the second one red, and queues OK for the failure box and then the two names. It checks that every queued response was used, that the first caption is "Save Note Failed", that the tab for the missing file still has changes, and that kept.txt still holds "three". It reads the stored bodies back through a RichTextBox to compare the text and looks for \red255 in the second body. For favorites, the test closes all notes, clicks add, and checks that the caption count does not change.